The daily mosaic unlock has two flaws. Its day identifier is computed as DayOfYear plus Year times 365, so the last day of a leap year can produce the same value as the first day of the next year. That can make a new day look already unlocked, or repeat the previous day's puzzle. Separately, the random picks for pattern cells and blank cells never select the first coordinate in the grid. Every coordinate should be eligible, and every calendar day should get a distinct identifier.

Both Update and the initialization routine build `today` from DayOfYear plus Year times 365. DayOfYear runs up to 366 in leap years. For a leap year Y, day 366 gives 366 + 365Y, which equals 1 + 365(Y+1), the value for January 1 of Y+1. Using 366 as the multiplier makes the mapping injective, because DayOfYear never exceeds 366. The stored "DailyMosaicLastUnlock" value compares against this number. I only need the values to be unique and to change each day; they don't need to be contiguous. Any value saved under the old formula simply won't match, and the player gets a fresh day. Both places that compute `today` have to change together, or Update will reseed on its next call. A shared helper would also work, but keeping the edit minimal in both spots is enough.

The selection loops call UnityEngine.Random.Range(1, allCoords.Count). For integers the upper bound is exclusive, so index 0 can never be chosen, whether for pattern offsets or for blank slots. Starting at 0 makes the whole list eligible. The retry loops that re-roll while a coordinate is already used stay as they are. If item.count or blankCount ever approached allCoords.Count, those loops would spin longer. Widening the range only helps there, since one more coordinate is now available.

Tests should check that Dec 31 of a leap year and Jan 1 of the next year yield different day ids. They should also check that over many seeds the coordinate at index 0 eventually shows up in both the pattern and the blank selections.